The creature preview property tab no longer compiles against the current DaltaVex library. The math types it uses, such as RHQuaternion, now live under a different namespace, and several of its using directives are stale, probably pointing at namespaces that are gone or unused. The tab should build again and keep behaving as before: the preview creature is placed at the origin, turned half a turn about Z, and the camera is focused on it.

Today the preview code sets cCreatureObject.Orientation from DaltaVex.OEIMath.RHQuaternion.RotationZ((float)Math.PI). It then passes DaltaVex.OEIMath.RHQuaternion.Identity to NWN2NetDisplayManager.Instance.RotateObject with ChangeType.Absolute. Both are fully qualified, so swapping the using directive alone will not fix them. I have to rewrite both references to DaltaVex.TORMERENMath and replace the OEIMath using. I also want to search the rest of the file for any other qualified OEIMath references.

The same library update touches neighbouring code. ChangeType members are being consolidated into Absolute and Relative, and some NetDisplayType and message names change. This file already uses ChangeType.Absolute, so nothing there needs to move. I am dropping the usings for DaltaVex.Data, Graphics, Graphics.Electron, Graphics.Textures and Install rather than hunting for replacements. That is the simplest way to get a clean build, but only if nothing in the file still needs them, which the compiler will tell me. I am not adding aliases or a compatibility shim for the old namespace, because the other call sites are being moved to the new name too.

The main check is that the project compiles. Beyond that, a test or manual check should confirm that the preview creature still ends up at the origin with a π rotation about Z. It should also confirm that the absolute identity rotation sent to the display manager behaves as it did before.